The MySQL reader no longer matches the definition classes it reads from. It still asks the ODBC definition for a connection, an extraction mode, an object name and a database through accessors that the current model does not provide. It also uses old member names on stored-procedure parameters, data records and the Unicode check result. As a result, MySQL extraction does not build or run.

It should read the same connection string, extraction type, extraction text, database name and parameter fields that the other readers now use. Previews, counts, field lists, stored-procedure calls and schema listings should behave as before.

Right now the MySQL reader reaches into `_odbcDefinition` in four ways. It calls `GetConnection()` for every connection it opens. It switches on `GetExtractionMode()` to choose between Table, View, SqlStatment and StoredProc. It uses `ObjectName` as the table or view name, the SQL statement or the procedure name, depending on the mode. The schema listing for stored procedures and views filters on `GetDatabaseOrWarehouse()`. When it builds a procedure command, it copies `Name` and `Value` from each `ParameterDefinition`. The preview loop walks `dataRecord.Fields`. The Unicode check reads `IsUnicodeFieldFound` and `FieldValue`. All of these belong to an older shape of the model.

The definition now exposes plain properties: `ConnectionString`, `ExtractType`, `ExtractionCriteria` and `DatabaseName`. Parameters carry `ParameterName` and `ParameterValue`, and records hold `Values`. The SQLite and XML readers are being moved onto the same names in this pass. The SQLite reader goes from `ExtractionType`/`SQLText`/`GetConnectString` to `ExtractType`/`ExtractionCriteria`/`ConnectionString`. The XML reader goes to `XmlTables`, `TableName`, `Include` and `Filepath`. The MySQL reader is the one still broken against the model.

One option is to put the old accessors back as shims on the definition so this file keeps compiling untouched. That would leave two vocabularies for the same data, and the other readers are clearly converging on the properties. So I'm renaming call sites in this file instead. This is a mechanical mapping: `GetConnection()` becomes `ConnectionString`, `GetExtractionMode()` becomes `ExtractType`, `ObjectName` becomes `ExtractionCriteria`, and `GetDatabaseOrWarehouse()` becomes `DatabaseName`. The SQL Server reader gets a small static helper that wraps the same properties. For MySQL, direct property access is simpler. The summary comment on `GetAsDataTable` also has to say `ExtractionCriteria` now.

The query shapes themselves stay as they are. Table and View are wrapped in "Select * From …" for previews and "Select count(*) from …" for counts. SqlStatment runs as given, and its count is wrapped as a derived table with the trailing alias "x". Stored procedure names still have square brackets stripped before SHOW CREATE PROC. `DatabaseName` and the procedure name still go through `MySqlHelper.EscapeString` in the schema and parameter queries. Stored-procedure parameters are copied through as they are. The SQL Server helper turns an empty `ParameterValue` into `DBNull.Value`, but I'm not adding that here, so the MySQL reader's parameter handling does not change.

The Unicode check needs care. `IsUnicodeFieldFound` maps to `IsUnicode`, and the message now takes `ufr.FieldName`, though its wording still says "value:". I still need to look at what `UnicodeDataExists` puts into `FieldName` to know what the message actually reports. The preview loop's bound moves to `dataRecord.Values.Count`. The existing comment says the record must not exceed the number of columns added above, so `Values` has to line up with the column list the same way `Fields` did. That probably needs a look at how `ReadDataRecord` fills it.

Tests should cover several things. Each extraction type should build its preview and count query from `ExtractionCriteria`. The count for SqlStatment should keep the "x" alias. `_CreateSPCommand` should name the command after `ExtractionCriteria`, set CommandType.StoredProcedure, and carry each `ParameterName`/`ParameterValue` pair. The stored-procedure and view listings should filter on the escaped `DatabaseName`. `CheckSQLDataTypes` should keep its two messages: the select-statement one, and the object one that quotes `ExtractionCriteria`. A build of the whole solution should also confirm that no other caller still depends on the old accessor names.